The markup percentage (prmarza) on a business unit loses its decimal part. If a user enters 12,5 on a machine that uses a comma as the decimal separator, the form saves 12. When the form is reopened, a stored 12.5 also shows as 12. Saving the form again for an unrelated edit, such as renaming the unit, then overwrites the real value. Margins with fractions must survive entry, display and re-saving under the user's regional settings. The registry tests should cover this. They should also confirm that Alati › Finansijski kalkulator opens the balance window as a child of the main window.

In frmPJ, the markup field goes through Val in both directions. On load, the field value is turned into a string using the current culture and then passed to Val. On save, Val(TextBox8.Text) goes into tabela("prmarza"). Val only understands a period as the decimal separator and stops at the first character it doesn't recognise. So with a comma culture, "12,5" becomes 12 in both places. That is the cause of the bug. The load side is the more harmful half, because any later save of the unit writes the truncated number back even if the user never touched the margin.

The fix is to follow the current culture throughout. On load I assign tabela("prmarza").Value & "" directly, so the decimal renders the way CStr would. On save I use IsNumeric and CDec, which both respect regional settings, and I fall back to 0 when the text isn't numeric. I'm deliberately not switching to an invariant-culture parse with Double.Parse. Users type what their locale shows them, and Decimal matches a percentage column better than Double.

The edge cases change slightly. An empty or null field now displays as blank rather than "0". Saving a blank box still writes 0, as Val did. Text like "12abc" used to save as 12 through Val's prefix parsing and will now save as 0. I think that is acceptable for a percentage box. The other fields on the form stay as they are.

In the registry test that creates a second business unit, I'll fill TextBox8 with CStr(12.5D) so the test runs under whatever culture the machine has. The test should then assert three things: the stored prmarza converts with CDec to exactly 12.5, reopening the form shows CStr(12.5D), and after only the name is changed to "Skladiste" and the form is saved, a query still finds the row with prmarza = 12.5. That last check pins down the round-trip truncation. I'm also adding a check to the financial-statements test. Clicking FinasijskiKalkulatorToolStripMenuItem on the main form should leave exactly one frmBilansStanja among main.MdiChildren. That wiring probably needs a look to confirm the menu item really opens that form as an MDI child and doesn't create a duplicate.